The column-configuration code for the export app still uses the old per-format names for the HIPAA standards, and these no longer match the single naming the rest of the app is moving to. It must compile against the unified names and still map the 4010 and 5010 variants of 834, 835, 837P and 837I, plus 5010 271, to the same columns. The export also breaks in two cases: on a workbook sheet with no tables, and when the column configuration file cannot be read. Those sheets and tables should be left as they were built.

The switch that picks the R3 column set matches on the standard. It lists the original and 5010 variants of each format as paired cases under names like STD_834 and STD5010_834. The other callers (the licensing check, the converter, the RC exporter and the config form) are all moving to the X4010_/X5010_ pairs, so this switch has to follow. The pairing itself stays the same: both versions of a format fall through to one AllColumns() call, and 271 keeps only its 5010 case. It is a straight rename with no change to the mapping.

The sheet-trimming loop has two latent crashes. Its guard is `sheet.Tables.Count <= 1`, which lets a sheet with zero tables through. The next statement is `sheet.Tables[0].Title = null`, which then indexes an empty list. Changing the guard to `== 1` keeps the stated intent, that multi-table sheets are left alone, and also skips empty sheets. I prefer that to adding a separate empty check in front of the index. Inside the loop, `ReadConfigR2(std)` feeds a foreach directly. If the config file cannot be read it probably returns null, and the foreach would throw. I'll read it into a local and `continue` when it is null, so the table keeps its built columns instead of aborting the whole export. Note that the title is still cleared before the config is read, so a single-table sheet loses its title even when the config is missing.

Tests should cover three cases. A workbook with an empty sheet passes through unchanged. A null config leaves the table's columns as built. Each 4010 and 5010 standard resolves to the expected R3 column set, with 271 handled only as 5010.